The rule editor classes that build the clickable sentence for "source item's children have any/all of the properties …" use a local named `value2` for the property-list text. The same unclear name appears in the sibling editors for content types and parent level, alongside a bare `num` for a link offset. Anyone reading or fixing the link-offset logic has to work out what each local holds. The locals should be renamed so their purpose is obvious. Every sentence, placeholder, link position, link length and link key must stay exactly as users see them now.

In the children-have-properties editor, four methods build the same kind of sentence. Two of them build a LinkLabel: the first-or-continuation variant and GetGeneralLabel. The other two return plain strings. Each starts with "any" or "all", then " of the properties ", then the rendered list. The list text comes from `new ValuesList(_rulePart.Values).ToString()` when Values is non-null and has entries, and from the placeholder "Values" otherwise. That result lives in a local called `value2`, next to a `value` that holds the any/all word. The names say nothing about which is which. That matters here because the second local drives the link length passed to `linkLabel.Links.Add`.

The need is readability, not a bug fix. I want the local to say what it holds, so I'm renaming it `valuesText` in all four methods. Every read and write has to follow: the `string.IsNullOrEmpty` check, the fallback assignment, the `Links.Add` length argument, the `statement.Append` call and the `string.Format` arguments. The sibling editors get the same treatment so the family reads consistently. The content-types editor also uses `valuesText`. The parent-level editor's local becomes `parentTypeName`, because it holds `_rulePart.ParentTypeName`. The unique-permissions editor's `num` becomes `linkStart`, because it is the character offset where the link begins.

I thought about pulling the repeated "compute values text with fallback" block into a shared helper, since the same ternary and null-or-empty check appear four times here and more in the content-types editor. I'm not doing that. The fallbacks differ between call sites: the LinkLabel builders fall back to "Properties" when the rendered list is empty, while the string builders fall back to "Values". A helper would need a parameter for that, which hides the difference rather than making it clearer. A pure rename keeps this pass mechanical and easy to review.

The edge cases are exactly those fallbacks, and the rename must not disturb any of them. When Values is null or has no entries, the text is "Values" and is non-empty, so the second fallback never fires. When Values has entries but ValuesList renders them as an empty string, the label shows "Properties" and the plain text shows "Values". The link key passed to Links.Add stays the literal "Properties" either way. The click handler probably tests that key, so it must not drift to the variable name. The existing comments about the link key and the placeholder still hold and can stay.

I also need to make sure `value` is not renamed by accident in the same edit. The "RequireAll" link uses `value.Length` and must keep pointing at the any/all word. In the parent-level editor, `value` plays the same role for the "Level" link and must stay distinct from `parentTypeName`. In the unique-permissions editor, the hard-coded 15 and 18 offsets and their comments stay as they are; only the variable carrying them changes name. I should also check other editors in this folder for the same `value2` pattern, and rename them too if they exist.

Tests should pin the observable output so the rename is provably behaviour-neutral. For each editor I'd assert the full label text, plus each link's start, length and link data. I'd cover null Values, empty Values, a non-empty list, and a list that renders to an empty string, for both isFirst true and false and for GetGeneralLabel. For the plain-text methods, I'd assert the exact formatted strings, including the two leading spaces on the continuation form.